In the loop that drives the wheel joints, the loop variable is called `exposedLimb`, yet it iterates over `wheelFeet` and is typed `WheelFoot`. The name looks like a leftover from other limb code and makes readers think this loop handles generic exposed limbs rather than wheel feet. Please rename it so the code says what it is doing. Behaviour must stay exactly the same.

The loop orders `wheelFeet` by name. For each entry it skips nulls and entries whose `Limb` is null. It then sets either `angularXDrive` or `angularYZDrive` on the joint, depending on whether `axisToSpinOn` is `Axis.X`, and finally writes `targetAngularVelocity` on the chosen axis from `value`. All of that is correct. The only problem is the iteration variable `exposedLimb`, which doesn't match its `WheelFoot` type or the collection it comes from. I'll rename it to `wheelFoot`, which fits the type and the `wheelFeet` collection. I won't touch the lambda parameter `l` inside `OrderBy`. It is local to that expression, and renaming it would widen the change for no real gain.

The rename has to cover every use in the loop body: the null check, both drive assignments, and all three switch cases. A single missed use would fail to compile, so the compiler catches anything I overlook. The variable is scoped to the `foreach`, so nothing outside the loop refers to it. Because this is a pure rename there is no behavioural edge case, and no new test is needed. Any existing tests that exercise the wheel drive settings should still pass unchanged.